Two things break against a real printer. Writing text longer than the block length to a MIFARE card crashes when it should store the first 16 characters. Feeding a card for smart-card encoding hangs for ever if the printer cancels the job, for example because the contactless encoder is set to none, when it should come back not connected with the job's status. Both should be fixed and covered by the hardware tests, so that a bad input or a misconfigured printer gives a clear result instead of an exception or a frozen tool.

Today the contactless and contact write paths size the APDU as nLength plus 5 header bytes. They then copy every byte of the input into it, so text longer than nLength runs off the end and throws IndexOutOfRangeException. Shorter text is already padded with zeros, so cutting longer text to nLength is the consistent fix. Rejecting it would be a behaviour change callers have never seen. The ASCII read returns the received count including the card's two trailing status bytes (90 00). Those need to go, or no EndsWith check on the text holds. FeedCard polls GetJobStatus once a second until cardPosition is "smart_encode" and nothing else ends the loop. A job the printer cancels or finishes never gets there, so the call never returns.

For FeedCard I want the loop to stop when printingStatus starts with "done" or "cancelled". If the card is not at smart_encode at that point, it returns without connecting and puts the status in the message. That means printingStatus has to be declared outside the loop. A timeout would be the other obvious choice, but the printer already reports why the job ended, and surfacing that is more useful than guessing a wait.

In the MIFARE test I write "SIXTEEN CHARS + MORE" to block 6 and read it back. The read should end with exactly the first 16 characters, a tab before them and CRLF after. That pins both the cut and the status-byte trimming. For the feed test I use the ZMOTIF Job API to open the printer, probably by its serial, and set contactless_encoder to none. Then I call FeedCard and expect bCardConnect false and "cancelled_by_error" in the message. I restore mifare before asserting, so a failure doesn't leave the printer misconfigured. The test file needs the ZMOTIFPRINTERLib using for Job.